The prop panel shows the wrong text. The name and description labels show the raw `name` and `description` fields, not the display strings players should see. Also, a prop whose config lookup comes back empty throws when the price-type icon is set. The panel should show the proper display name and description, and it should not crash when a prop has no config.

Right now the setter stores `data` in `mCurPropData` and reads `PropCfgData` through `GetCfg()` before the null check. It then fills the labels from `data.name` and `data.description`. Those look like the underlying fields, not the text meant for display. The data object probably exposes `curName` and `desText` as the resolved display strings, and those are what the labels should use. I still need to confirm both exist and return the intended text. The other bug is in the price-type branch. It only checks `mUIpriceType != null` and then reads `propdata.mptype`. `GetCfg()` can probably return null for a prop with no config entry, and then that read throws a null reference.

I'd rather guard that one branch on `propdata != null` than return early from the whole method. An early return would leave the name, count, price and icon labels unset for a prop that has runtime data but no config. With the guard, the sprite just keeps its previous value in that case. The comment that says mUIpriceType assumes the config exists has to be reworded too, because it will no longer be true. A test should cover three things: a prop with no config must not throw, and the name and description labels must show `curName` and `desText`.